MovingObject.Update and the velocity calculation in MovingObject declare locals with a default value and then assign them on the next line. The same redundancy shows up elsewhere in the codebase. The declarations should be cleaned up so the code is easier to read, and runtime behaviour must stay exactly the same.

In Update, iterations and remaining are each declared with default(...) and then immediately set to 0 and Time.deltaTime. In the velocity branch, velocity is declared as default(Vector3) and then immediately overwritten by the direction-dependent difference of startPos and endPos. Nothing reads these locals between the two statements, so the default values are dead and each pair can become a single initializing declaration. The same tidy-up applies in VCRPlaybackController, where finalPos and qTransformRot are only pass-through temporaries and can be assigned straight to xform.

I'm keeping this purely mechanical. I won't touch the sleep/travel loop, how leftover time carries forward, or the division by duration, even though duration == 0 might deserve a look later. That belongs in a separate change. Because behaviour shouldn't move at all, the useful check is a regression test: with a given duration, cycleDelay and deltaTime, the positions and v2Velocity should come out identical before and after the change.